Scene setup marks the crystal prefab as a crystal with a one-off tweak after building it. Whether a pickup is a crystal should be known by the pickup or its spawner, so crystals are recognised consistently and scene construction carries no special cases.

Right now the scene builder creates the "Crystal" prefab with Prefab<CoinObject>("Crystal", -2f) and hands it to CrystalManager.crystalGameObject. It then looks the prefab up again in Prefabs, casts it to CoinObject and sets isCrystal to true. That works only because of the order of those statements and a cast through the dictionary. It also leaves the crystal/coin distinction as a hidden step in scene wiring, not in the object or manager that acts on it. A smaller fix would keep the assignment and just reuse the returned value to avoid the lookup and cast. But the flag would still be a scene-setup concern, so I am dropping the line and making the distinction come from the crystal side. That is probably CrystalManager or the pickup type itself, handled in the other files.

I still need to check every place that reads isCrystal. Any reader either has to use the new source of truth, or the field goes away entirely. Instances cloned from the prefab used to inherit the flag, so spawned crystals must still come out marked correctly. A test should spawn a pickup through CrystalManager and one through CoinManager, collect each, and check that the crystal tally rises for the first and the coin tally for the second.